When a new record is written from an input table and an enum combo box is left empty, the empty value is not refused. It should be treated like any other invalid input: the write fails and an error is reported against that control.

Right now `convert` returns the value unchanged as soon as it is null, whatever the target type is. A missing selection in a combo bound to a non-nullable enum such as `Kind` therefore comes back as null and goes on to the bound setter. There it probably either turns into a default or fails outside the path that collects validation errors. Either way, `UpdateVar` with `UpdateDirection.Write` does not report it as an error on that field.

I will narrow the early return. Null still passes through for reference types and for `Nullable<T>`, but null for a plain value type falls through to the conversion logic. The documented result is that it throws. I still need to confirm that the code after the early return really throws for a null value, and that the caller turns that exception into an error entry tied to the control. The existing empty-string rule stays as it is.

A test should cover a new `Person` with text in the name field and an empty `DropDownList` bound to `Kind`. Writing it must return false and produce exactly one error, and that error must point at the kind control.